The play tests share one game server for the whole run, so whatever one test leaves on it stays there for later tests. Players registered, logs posted and the server's log directory all leak from test to test. The game's crystal count also survives between tests, even though each test is meant to start like a fresh install. Each test should instead face an empty server and a truly fresh game. Then results do not depend on test order and tests can count on exact starting values such as the crystals shown.

Today the static constructor of Play picks a free loopback port, sets GAME_SERVER_URL and GA_COLLECT_URL, and then builds, starts and runs one GameServer.Server for the whole process, exposed as a public static field. Its log directory, data_path plus ".server", is never cleared. The per-test reset recreates the data directory, deletes the PlayerPrefs file and sets Data's "inited" and "crystal_loaded" statics back to false. It leaves "_crystal_num" alone, so a test that spends or grants crystals changes what the next test sees. A test asserting "#crystal_num \"2\"" or Data.crystal_num of 1 after a draw would break on order.

I keep the port and the environment variables in the static constructor. The URLs are baked into the environment once, and the game reads them, so the port has to stay fixed for the run. Server creation moves into a public NewServer method. It stops any previous server, deletes the ".server" log directory if it exists, and then starts a new server on the same port with a background Run thread. The field becomes private and non-readonly. Anything that read Play.server directly needs a look. Each test class calls NewServer from its constructor, and xunit builds a new instance per test, so every test gets an empty server. Parallelization is already disabled, which keeps the port reuse sequential.

One edge case is rebinding the same port right after Stop. The server's Stop presumably releases the listener, which is worth confirming. I also reset "_crystal_num" to 0 through reflection, sharing one BindingFlags value with the other statics. Tests should pin down that a fresh game shows the starting crystals and that a player registered in one test is absent in the next.